In Module1, the helpers for the clsUIProperty_Def_Upd_Mode settings block have short names that say nothing: hb, g8 and g9. Callers in several files have to look each one up to learn that it resets the settings to defaults, normalizes the block, or checks for a pending entry. They should carry descriptive names so the update-mode code can be read without tracing every call. Behaviour must not change.

Today g8 only forwards to NormalizeSettings and g9 only returns HasNoPendingEntry. hb fills the block from offset 18 up to 2595 with the documented defaults. It runs during construction just before GetLocaleInfo writes the 4-char buffer at 2607. I am renaming them ResetSettingsToDefaults, NormalizeSettingsBlock and CheckNoPendingEntry. One option the code suggests is deleting the two forwarders and calling NormalizeSettings and HasNoPendingEntry directly. I am not doing that, because it would change many call sites at once and mix a rename with a removal. Keeping the wrappers keeps this a pure rename.

Every caller has to move to the new names. That covers the two selection paths that call g8 when value is 2, and the one that calls it when the new value is 5 and the entry byte at 111 is 2. It also covers the gate checks that use g9 with 0L comparisons, and the construction path that uses hb. Other callers probably exist in files I haven't updated yet, so I still need to search the whole project for them. Several comments still mention "g8" and will need rewording. A test should show that the defaults, the normalize triggers and the pending-entry results are the same before and after the rename.